In the inventory training screen, every check for whether the active list shows heroes casts both the list's inventory type and `InventoryItemType.ACTOR` to `int` before comparing them. This hides what is being compared. It also lets a value of an unrelated enum, or a bare number, pass the check without the compiler objecting. I want these hero-versus-weapon checks to compare the enum values directly. Behaviour must stay exactly the same: selecting, showing info for, and training a hero or a weapon should work as before.

Four places in this GUI class branch on whether `inventoryListController.InventoryTypeToUse` is the actor list. These are the slot setup for the traced train key, the handler that looks up a target actor by `inventoryKey`, `OnCharacterPressed`, and `OnTrainButtonPressed`. Each one casts both operands to `int` and compares the integers. If `InventoryTypeToUse` is already declared as `InventoryItemType`, the casts add nothing at runtime. They only remove the type check, so a later change that made the property a different enum would still compile and quietly compare unrelated numbers.

The fix is to drop the casts and compare `InventoryTypeToUse == InventoryItemType.ACTOR` directly in all four spots. This only compiles if the property's declared type is `InventoryItemType`. I still need to look at `inventoryListController` to confirm that, and I expect no other file to need changing. If it turns out to be an `int` or another enum, the direct comparison would fail to build. In that case the real work would be to fix the property's type rather than keep the casts. I also considered a helper like an "is actor list" method. I'm holding off on that, because each call site reads clearly once the casts are gone, and I'd rather not widen the change.

Behaviour should be identical. An enum equality check compares the same underlying values the `int` casts did, so the hero branch and the weapon branch are taken in exactly the same cases. A test should set the controller to the actor type and to a non-actor type. For each, it should check which model `virtualSlotModel` receives, which popup `OnCharacterPressed` opens, and that `OnTrainButtonPressed` opens the train popup only when a model is selected.